The local variable names in the unit-equipment copy routine are hard to read. The loop variable is called `allSlot` while it holds a single slot, and the local array of upgrade targets carries a leading underscore, as if it were a field. The names should say what each variable holds so the code is easier to follow. Behaviour must not change.

The routine walks `allSlots`, a list of equipment indices ending with Horse and HorseHarness. For each index it calls `ChangeUnitEquipment` across up to three battle sets, passing the item stored in `_equimpent` for that slot. Afterwards it builds a one-element array holding `_new_unit` and writes it into the base unit's `UpgradeTargets` through reflection. Two names mislead here. `allSlot` reads like a collection but holds one `EquipmentIndex`. `_upgradeTargets` uses the underscore prefix the class reserves for fields such as `_new_unit` and `_base_unit`, yet it is a local. I'll rename them to `slot` and `upgradeTargets`.

This is a rename only. The cast to int, the null item for an empty slot, the set loop and the reflection call all stay as they are. I'm leaving `_equimpent` alone. It is a field and probably referenced elsewhere, so renaming it is a broader change. The related inquiry code gets the same treatment: redundant `list` copies go, and `item2` becomes a clearer name. A test only needs to confirm the copied equipment and the upgrade target come out the same as before.